Several main-menu behaviours are wrong. After paging through the saved free-mode layouts, leaving and reopening the list can show a stale page or hide the Next button. It should always start on page 1 of 2 with Next visible. After the first free game, the menu returns to the free panel, but its saved-game list acts as if there are no saves, even though layouts exist. The menu click sound follows the music setting instead of the sound setting. Turning sound off should silence button and domino sounds while background music keeps playing.

The slide setter hides Previous and Next when there are too few files for a second page. It never turns Next back on, and it never resets _curruntSlide. So if I leave the list while on page 2 and reopen it, it keeps the old page index and Next can stay hidden. I will reset _curruntSlide to 1 and turn Next on in the other branch. The saved-layouts test should then go further than it does now. It should page forward, back out twice, re-enter FreeMode and SaveGame, and assert that the screen shows "1/2" with Next and Slot8 present.

The second bug is in the path back from a game to the free panel, the case 1 branch. It activates the panel but leaves fileCount alone. The SaveGame handler reads fileCount from the last FreeMode or RefreshslideSetter call, so after a first game entered through the tutorial that count can still be zero. The menu then probably shows the empty-list popup with its Ok button. The fix that fits the existing code is to count the DominoFreeData files there and call ButttonAndIndexSeter, as FreeMode already does. The other option is to count afresh inside the SaveGame handler, but that would drift from how the rest of the panel state is set up. A new test seeds one layout, skips the tutorial, and opens SaveGame. It expects "Pattern_1" and no "Ok".

For audio, playSound runs after each toggle. The comments already admit that the sound toggle's click depends on the music flag. Both toggles should gate the click on the sound flag, so the existing count of button plays in the settings test drops from 3 to 2. I also want to check that the sound preference carries into the game. The test turns sound off, starts a free game and places a domino. In the log after "Loaded scene 2" it expects background music and no "plays domino". That checks that the two flags stay independent rather than one muting both.

Clicks are now accepted on release only once _isMenuInteractable is set, a second after the menu starts. So the harness has to wait before it types commands, and waits that land back in the menu need lengthening to about 1.2 seconds. Otherwise the first clicks would be dropped silently. Those timing edits belong with this work even though they sit in the shared helpers and the other test classes. The assertions in this file depend on the helpers giving the menu time to become interactable.